The test for extracting a downloaded zip into a target directory checks that the expected file lands under the directory and that nothing escapes to the persistent data path. It does not check that no stray files appear in the directory itself. Tighten the test so extraction must produce exactly the expected file.

The test builds a zip in memory and passes it to SharpZipLibUse.SaveZip with a download URL. It then asserts that pics/a.txt holds "data pics/a.txt" and that no out.txt was written under Application.persistentDataPath. It also checks that progress reaches 1 and that an empty URL returns false. None of this rules out extra output inside dir. SaveZip could also write the archive itself, a temp file, or entries the archive should not produce, and the test would still pass.

I want to list every file under dir recursively, take only the file names, and require the list to be exactly one entry, "a.txt". Comparing names keeps the check short. The nested path is already covered by the existing content assertion. This depends on dir starting empty in this test, which I probably should confirm where dir is created. It also needs System.Linq for Select, which the file probably already imports. I am not changing any production code.